Circles are tessellated one by one today: every circle host produces its own full set of line vertices, even though all circles share the same shape. Dynamo's renderer can draw instanced geometry, with one shared base tessellation plus a transform matrix per instance, but circle hosts do not offer this. Circles should report that instance information is available. They should supply the unit circle once as a base tessellation and place each circle with its own matrix. The drawn result must be the same as before, including the tessellation scale factor.

Right now the test render package in GeometryHostsTests only implements IRenderPackage. It records the points and lines a graphic item adds, and the circle test checks that a radius-10 circle yields a closed polyline at that radius. Nothing covers the instancing path, because no host offers it. To draw circles as instances, CircleHost has to implement the instanceable graphic item members: InstanceInfoAvailable, AddBaseTessellation, AddInstance and BaseTessellationGuid. The test package then also has to implement IInstancingRenderPackage so it can capture what those calls emit.

The base tessellation should be the unit circle in the XY plane, scaled by the tessellation ScaleFactor. With ScaleFactor 10, every line vertex sits at radius 10 with z exactly 0. The whole vertex run is registered as one line range, from index 0 to Lines.Count - 1, so the end index is inclusive, and it is tagged with BaseTessellationGuid. The instance matrix then maps the base onto the real circle. It scales x and y by the radius, keeps the normal axis at 1, and translates to the centre times the scale factor, in column-major order. Scaling the translation and not the radius is right here: the base is already multiplied by ScaleFactor, so the result is ScaleFactor times (radius times unit plus centre). That matches the plain tessellation.

I do not want to bake the radius into the base tessellation. That would make it specific to one circle and defeat sharing. Putting ScaleFactor into the base, instead of into the matrix, keeps the matrix's scale entries equal to the radius, which reads cleanly. A circle has no triangles, so the test package's mesh-range method throws. That way any mesh output would fail loudly.

The test should pin down several things. InstanceInfoAvailable is true. The base produces more than 8 line vertices. There is exactly one line range, with the expected bounds and guid. All vertices lie at radius 10 with z equal to 0. There is a single instance under the same guid, and its matrix is exactly { 2,0,0,0, 0,2,0,0, 0,0,1,0, 10,20,30,1 } for a circle centred at (1,2,3) with radius 2. Circles whose normal is not along z need rotation columns taken from the circle's plane. This test does not exercise that case, so the implementation still needs a look there, and probably a further test.